When this workflow activity cannot issue its user request, gets back no answered request, or cannot resolve a user, it returns a canceling status from execution instead of finishing. The workflow should close the activity in these failure cases. It should not leave it in a cancel state it never leaves, and any activities waiting on it should keep going.

The activity's execute path issues a request through WorkflowInstanceDataManager.Instance.IssueRequest and then waits on a queue. It bails out in three places. The first is when the request can't be issued. The second is after RemoveQueue, when the queue item isn't the answered request (requestInfo is null). The third is when the request's Result yields no user, which it logs through CMSLogger. Each of these returns ActivityExecutionStatus.Canceling. Probably the runtime doesn't treat a Canceling status returned from execution as a finished activity, so the instance stalls. In any case the intent is simply to stop this activity, not to cancel it.

Returning ActivityExecutionStatus.Closed at all three points ends the activity cleanly. Throwing an exception or faulting would go further than wanted. The queue cleanup already happens before the validation checks, so closing leaves nothing subscribed. The comments that say "cancels" need to say "closes". The happy path and the TrackData call stay as they are. A test should drive each failure branch, that is, IssueRequest returning false, a null request item, and a null user, and assert that the returned status is Closed.